When a user validates a batch template, the success message appears whenever the supplier formula is valid, even if the main formula is invalid. The message should appear only when both formulas pass, so users are not misled into thinking a broken template is fine.

In the batch template item-event handler, the validate case builds a BatchTemplate from the current form with LoadFromForm. It then calls ValidateFormula and discards the result. Only ValidateSuppFormula decides whether the translated "DORBEFEN_BatchTemplateValidationSucces" text goes to the status bar. So a bad main formula can still produce the success message. The existing comment says outright that only the supplier result counts, and that is the defect.

I'll store the ValidateFormula result in a local and require it alongside ValidateSuppFormula. I keep both calls and evaluate both unconditionally, rather than folding them into one short-circuited expression. The validators probably report their own errors, so the user should still see problems in both formulas at once. The order of the two calls stays the same, and the comment gets updated. A test should check that the success message appears only when both validators return true, and that both validators run even when the first one fails.